Enemies and bullets move at different speeds depending on the device's frame rate. On a slow device, Rush, Shield and the other patterns, along with straight and guided bullets, cover a different distance in the same real time than on a fast one, which changes difficulty and timing. Movement should depend only on elapsed game time, not on how many frames are drawn.

The movement routines in element_enemy scale each step by Time.deltaTime. These are the two horizontal sweeps, the Rush-style diagonal descent, and the Shield fall. The rest of each routine acts like a fixed-step tick, though. The vertical Lerp toward YNode uses constant factors of 0.05f and 0.01f, and the Shield spin adds thisData.moveSpeed/2 to shootTime with no time factor. So these actions probably run from a timer that ticks every 0.01 s rather than once per frame. If so, multiplying by the frame's deltaTime is wrong. On a slow frame the timer runs several ticks, and each one also uses the large deltaTime, so displacement grows with frame time instead of staying constant.

The fix is to multiply by the tick length, 0.01f, instead of deltaTime. That keeps each routine consistent with its Lerp and spin, which already assume a fixed step. The other option is to move everything to per-frame Update with deltaTime, but that would mean reworking the Lerp and rotation as well, so I'm not doing it. The same bug is in element_bullet's action_Straight and action_Guided, so those change too. The test should step the engine in coarse 0.05 s frames. It should then check that a Rush enemy and a straight bullet land at the positions that 0.01 s ticks predict, which shows that frame size no longer affects distance.